Today an issue's severity can be overridden by a free-text "trouble" field on the issue itself. That field lets whoever fills it in pick any trouble code, bypassing the rules. Severity should come only from the issue's state: satisfied, undetermined, waived, blocks printing, required, or optional. The override should be gone, so that severities stay consistent and predictable across issues.

Right now compute_trouble returns None when the issue is satisfied or marked to release, and Undetermined when satisfaction is null. It returns Waived when a waiver is present. Otherwise it reads the _trouble binder and, if that text parses as a TroubleCode, returns it. Only when that parse fails does it fall back to Fatal for noprint, Error for required, and Warning otherwise. Because Enum.TryParse accepts any member name, a stored "None" or "Waived" can silence an unsatisfied issue without a real waiver. The override also sits ahead of the noprint rule, so a Warning can hide a print-stopping issue. I am dropping the _trouble binder and the parse step. After that, the outcome depends only on the derived pulls and the waiver. I am not narrowing the override to certain values, because the waiver already covers the legitimate way to set a requirement aside.

Existing documents may still carry a "trouble" element. It will simply be ignored now, and I should check whether any editor, serializer or report refers to _trouble by name and would break. The summary comment needs updating so it matches the remaining branches. A test should pin down the order of precedence. For an unsatisfied issue with no waiver, noprint gives Fatal, required gives Error, and otherwise the result is Warning, even when a "trouble" value is stored on the issue.